The image list request for an article cannot get at the application info or remember which article it is loading images for. It also carries stale usings. It should hold both, so images can be fetched per article using app-level settings, matching the add-image request.

Today this image request derives from ServiceListRequest<Image> and implements IImageServiceRequest. It still imports CYLATRO.MobileApp.Shared.Implementation and CYLATRO.WMS.MobileApp.RequestParameter. The class keeps no reference to IApplicationInfo and no field for the current Artikel, so the load logic has no clean way to reach app settings or the selected article. The sibling AddArtikelImageServiceRequest is gaining an _applicationInfo field. I want the list request to follow the same shape: a readonly _applicationInfo and a mutable _artikel.

I'll drop the two unused usings and alias IServiceProvider to CYLATRO.MobileApp.Shared.Core.IServiceProvider. That avoids an ambiguity with System.IServiceProvider, which is the pattern other request classes already use. The constructor probably needs to receive IApplicationInfo, so DI registrations and any callers need a check. A test should confirm that a request with no article set behaves sensibly, and that loading uses the assigned article.